Several card and event effect handlers use throwaway local names such as `val`, `list`, `inst`, `upleft` and `upright`. The names say nothing about what the values mean: a draw count, a pool of candidate cards, the coin-flip outcomes, a clamped card count, a money amount. That makes the effects hard to review and easy to misread when balancing or fixing them. The same habit shows up in the neighbouring event files. Every local in these handlers should say what it holds. Game behaviour must not change at all.

The handlers do what they should, but they are hard to read. The environment-based draw switch declares `var val` in each of its three braced cases and loops `val` times calling `DeckManager.Instance.DrawCard(true)`. The cheapest-card destroyer builds `list` from the hand minus id 2047. `SolarPowerPanel` builds an `upleft` event and `OilWell` builds `upleft` and `upright` events for `CoinFlipPanel.Instance.SpinCoin`. `GasStation` collects the 2043 cards into `list`. The education handler computes `val` from education divided by 5 and clamps it to 0..5. `RemoveRandomNegativeCondition` keeps `CityEventsManager.Instance` in `inst` and names the pattern variable `condition` even though it only ever matches a `Disaster`. The environment payout holds the amount in `val`. None of these names tells a reader what the number or collection stands for.

My plan is to rename only. The new names are `drawCount`, `candidates`, `onHeads`/`onTails`, `oilCards`, `dSetBuildings`, `cardCount`, `eventsManager`, `disaster` and `money`. The code also invites a bigger cleanup. The three switch cases differ only in the literal count, so they could become one loop over a computed number. I am leaving that alone on purpose. Pure renames let a reviewer confirm at a glance that nothing observable has moved, and restructuring the draw logic is a separate change with its own risk.

Before calling the coin-flip events `onHeads` and `onTails`, I need to check how `SpinCoin` names its parameters. That confirms the first argument really is the "heads" outcome, so the new name does not claim something untrue. The old "up left" names were unclear about which outcome each event was. Whatever the parameters turn out to be called, the argument order stays as it is.

Scoping needs care. Each switch case has its own braces, so reusing `drawCount` in all three is legal, just as `val` was. For the `is Disaster` pattern variable I must make sure `disaster` does not collide with another local in that method. It doesn't: the only other locals are `eventsManager`, `conditions` and `conditionCount`. In `GenerateRandomBuildingInHand` the local is currently `c`, and the lambda inside its own initializer also uses `c`. Renaming the local to `cardInfo` removes that shadowing. `money` in the environment payout sits next to a call to `AddMoney`, but that is a method name, so there is no clash.

The same pass goes into the sibling event files. In `DoubleTrouble`, `c` and `dis` become `eventsManager` and `disaster`. In the card-generation helpers, `CardInfo c` becomes `cardInfo`. Comments stay word for word, and so do the logic, the limits (0..5 cards, 0..5000 money, up to three destroyed cards) and the id literals. Some of those comments may deserve a closer look later, but that is outside a rename. I also need to grep for any reflection or string lookups of these locals, though as method locals they are probably never referenced by name.

Tests should show that behaviour is the same before and after. For the draw switch, pin the counts for environment 0 or above, between -1 and -9, and -10 or below. For the destroyer, check that cards with id 2047 are skipped and at most three of the cheapest cards go. For the education handler, check that 23 education yields four cards and that high values cap at five. For the payout, check that -7 environment gives 3 money and a positive environment gives none. For the coin flips, check that only the first event grants a reward. If these results match, the rename is correct.